When a response body spans several reads, responseText is not valid Base64: each chunk is encoded on its own, so padding lands mid-string. An empty body also leaves the previous responseText in place. Callers need responseText to decode to exactly the whole body, and to be empty for an empty body.

ReadCallBack now appends a Base64 string of each read to a StringBuilder. A BUFFER_SIZE read of 1024 bytes is not a multiple of 3, so every full chunk ends in "=" padding. The joined string then fails to decode, or decodes to the wrong bytes, whenever the body is larger than one buffer. When the read count hits zero, responseText is set only if requestData.Length > 1. So an empty body keeps whatever the last request left there. I could make the buffer a multiple of 3 instead. But reads can return short counts, so the padding problem would remain. The sound fix is to gather raw bytes in a MemoryStream and encode once when the body ends. After that, reset the stream and always assign responseText, even when the body is empty.

The test should reuse one request object. It serves a random 3000-byte body in two writes of 1000 and 2000 bytes, then checks that the decoded responseText equals the body exactly. It then serves an empty body on the same object and expects "", which catches both the padding and the stale-value problem.